In the appointment status report, choosing the collection layout with SALE/SERVICE and no bill range falls through to the general collection listing. That listing shows every status with item rows in APPOINTCOLLECTION.rpt. It should instead show one row per bill in the sale layout, as the status view already does.

In the collection block, when frmorder or toorder is empty, only specific types such as CONFIRMED have their own branches. SALE/SERVICE is never tested there, so it reaches the final else. That else lists every status with item rows and loads APPOINTCOLLECTION.rpt. The ranged SALE/SERVICE branch later in the block already switches to APPOINTSALE.rpt. So the unranged collection case is the odd one out. I'll add an else-if for SALE/SERVICE in the unranged part. It reuses the one-row-per-bill query from the unranged SALE/SERVICE status branch: BillPrint joined to Customer, Sett_Type 'ORDER', filtered by date, session, firm and POS code through AddFilterParameters. It loads APPOINTSALE.rpt with the FIRM and HEADER parameters. I'll also update the block comments, since they still say that only a ranged SALE/SERVICE changes layout.

The test should call GETDATA with SALE/SERVICE, empty from/to, and CL. It should assert that the file name is APPOINTSALE.rpt and that the Bill_No column holds exactly RPTO1 and RPTO2, with no duplicates from item rows.